Some XML doc comments in this file sit on one line, with the summary text between the opening and closing summary tags. Other members, here and across the project, put the tags and the text on separate lines. The mixed layout reads badly and makes diffs noisy. All summaries in this file, and the matching ones elsewhere, should use the multi-line layout, with no change to their wording or to the code.

In this file, the properties of the quote change type (Side, Price, Volume) and of the message type (SecurityId, ServerTime, Bids, Asks, IsSorted) each carry a one-line summary. Elsewhere the project writes the opening tag, the text and the closing tag on three lines with the leading triple slash. Nothing is broken. The problem is only the inconsistent layout, and it shows up in several other files too: the log message, the emulator settings, the logging manager, the strategy rule, the candle token and the unit type. So I am treating this as one sweep across files, not a fix to one file.

I could drop the summaries for these trivial properties or switch them to inheritdoc, but that would change what the generated documentation shows. Keeping the exact wording and only reflowing it is the least risky option. The Bids and Asks initializers, the getters and the setters stay untouched. The only things to check are that tab indentation matches the nearby members and that no text changes. A normal build with documentation output should produce the same XML content, so no behavioural test is needed.